When a set percentage is used, the under-coded, over-coded and wrong-category percentages come out as fractions (for example 0.05) instead of percentages (5). Computed values are already on a 0–100 scale. Reports should show one consistent scale whichever path produced the value.

Each of the three percent getters has two paths. If UseSetPercent is true, it returns the stored backing field (_UnderCodedPercent, _OverCodedPercent or _WrongCategoryPercent) unchanged. Otherwise it divides the count by EMCount, rounds to 4 places and multiplies by 100, falling back to 0 when EMCount is 0. The computed path therefore yields a 0–100 value. The stored fields are probably populated as fractions, which means the set path returns a value 100 times too small. I'm scaling those returns by 100 inside the getters. The other option would be to scale wherever the fields are assigned, but the setters and loaders still need a look first, and changing them risks double-scaling any caller that already passes fractions.

Edge cases: the set path does no rounding, so floating-point multiplication may give values like 5.000000000000001. I'm leaving that as is, which matches the computed path's behaviour. I need to check that no downstream code already multiplies these properties by 100. A test should set each field to 0.05 with UseSetPercent true and expect 5, and should confirm the computed path still returns the count divided by EMCount, times 100.